When an NF-e is launched, the five monophase IBS/CBS item values are always written as empty in the entry-item table, even when the XML carries them. The affected values are the monophase quantity base, the IBS and CBS ad rem rates, and the IBS and CBS monophase amounts. Notes under the tax reform's monophase regime therefore lose these figures on entry. Launched notes should keep the monophase values exactly as the supplier's XML states them, just as the IBS/CBS refund and rate fields already are kept.

In the insert for entry items, every IBS/CBS parameter goes through DecimalValue with a field name such as "CBS_VDEVTRIB" or "CBS_PALIQEFET". The five ibscbsmono_* parameters are the exception: they call DecimalValue(""), so they never pick up a real field. I expect that yields null or zero, and either way the monophase group in the XML is ignored. The columns and parameters already exist. What is missing is a field name to look them up by.

The fix is to call DecimalValue with names that follow the existing pattern: IBSCBSMONO_QBCMONO, IBSCBSMONO_ADREMIBS, IBSCBSMONO_ADREMCBS, IBSCBSMONO_VIBSMONO and IBSCBSMONO_VCBSMONO. I should not compute or map these values here, because the other fields read from the same source. I still need to check that whatever builds that field set extracts these keys from gIBSCBSMono (qBCMono, adRemIBS, adRemCBS, vIBSMono, vCBSMono) under exactly these names. If it does not, that extraction has to be added too, or the lookups stay empty. There is also an edge case: when a note has no monophase group, the lookup should behave the way it does today for absent fields, not throw.

For the test, the fixture's Note helper needs an optional way to inject an IBSCBS block inside imposto. I want one case with gDevTrib refunds on IBS UF, IBS Mun and CBS, and one monophase case with CST 620. Both notes should launch successfully. The test should then read the stored item columns from the database and compare them as numeric strings at the column's scale, for example 10.0000, 0.5000 and so on. That pins down both that the values persist and that each one lands in the right column.